The client's panes (193) refer to alias kinds by names this enum does not have, such as RelationalDB, LinkDB, OracleEssB, SpreadSheet and Native. That code cannot use the enum until those names resolve. Each name should map to the existing kind it means, and kinds with no match should get values of their own.

The enum already holds one name per kind plus a few alternate names, such as DB2 = DB2Alias, and its highest explicit value is ExportService = 23. The panes' names fall into two groups. Most are other spellings of kinds that already exist: RelationalDB and RelationalResident for Relational, LinkDB for DataLink, OracleHypO for Hyperion, SpreadSheet for Excel2007, and so on. I make those aliases of the existing members rather than renaming anything, so stored numeric values and current callers keep working. The rest (Local, AletraAdvantage, AlephD, Native, PredefinedOnCore, PredefinedOnQubit, Unmanaged, MSAnalizaDB10) have no counterpart, so I give them 24 through 31, after ExportService.

Several names now share one value. So ToString and name-based serialization of an aliased value may return any of its names, and Enum.GetValues probably repeats values. Any code that persists or switches on names needs a look. I also need to confirm that 24–31 are not already used elsewhere in the enum. Other enums (list type, control kinds, edit flags) get their own pane names alongside this one. A test should check that each alias equals its intended target and that the eight new kinds have distinct values that do not collide with any existing kind.